The face-photo helpers start the recognition engine by passing a bare `uint.MaxValue` as the detection mode. A reader cannot tell that this means "still-image mode", and the value would silently drift if the helper's own notion of image mode changed. The calls should state image mode by its SDK name, and photos must keep being processed exactly as they are now.

Both photo paths shrink the photo with `ImageHelper.MakeThumbnail`, then call `ARCHelper.InitEngine(appId, sdkKey, uint.MaxValue, 1)` and, on a non-zero handle, run `DetectFaceInfo`. Inside `InitEngine`, the mode picks the engine settings. Image mode gets a detect-face scale of 32 and mask 61, and every other mode gets 16 and 5. The helper is switching its own comparison and its `DetectModeImage` constant to `ARCSDK.DetectionMode.ASF_DETECT_MODE_IMAGE`, along with the other SDK enums. These two call sites are the remaining places that hard-code the raw number, so I replace it with the same named constant. That keeps the caller and the comparison tied to one definition. I don't pass `DetectModeImage` because it is private to the helper.

The key edge case is value equality. The image-mode branch is taken only if the value I pass equals `DetectModeImage`. The SDK constant is probably `0xFFFFFFFF`, but I'll confirm that so behaviour doesn't change. Other callers of `InitEngine` that pass `uint.MaxValue` still need a look. A test should check that an engine created from these paths is in image mode, with scale 32 and mask 61, and that a known face photo still yields face info.